After deleting a file or folder, uploading a file, or creating a folder in the file manager page, the page redirects back to the current directory. It builds that redirect from the stored directory path. When the path contains an apostrophe, a backslash or similar characters, the redirect script breaks or goes to the wrong place. The redirect should return to the exact directory the user was in, whatever characters its path holds.

Today every success branch (delete file, delete folder, upload, create folder) writes a script tag that sets location.href to '?MinPathValue=' followed by Session["filecs"].ToString(), pasted raw into a single-quoted JavaScript string. The session value is a directory path, probably a Windows one. Its backslashes are read as JavaScript escape sequences, so something like \n or \t turns into control characters. A folder name with an apostrophe ends the literal early and the script fails to parse. A name containing "</script>" would end the script block itself.

I'll wrap each of those four uses in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and angle brackets for a JavaScript string context, so the browser gets back the original characters when it evaluates the literal. HtmlEncode is the wrong tool inside a script. UrlEncode would also change what the query value looks like before the browser sees it. The encoding I want belongs to the string context, and the receiving side reads MinPathValue as it does now. The branches taken when Session["filecs"] is null are left alone. The upload branch reads the session value without a null check, and that still needs a look separately.

The same raw pattern exists in the template editing page, where Request["page"] goes into location.replace in black_Click and save_Click. I'll encode it the same way so the two pages behave alike. A test should set the session path to something holding an apostrophe, backslashes and "</script>", run each action, and check that the emitted literal is escaped and that the redirect decodes to the original path.